The spreadsheet API implementation still uses the SyvoRia namespace and the SyvoRiaLocalizer/SyvoRiaStringId names, while the rest of the product expects DevExpress.XtraSpreadsheet. Rename the namespace, using directives and localizer references to the XtraSpreadsheet names. Until the names match, the code cannot build or link against the rest of the product.

NativeShapeTextRange sits in DevExpress.SyvoRia.API.Native.Implementation. It imports SyvoRia's Import.Xls, Localization and Model namespaces. Its CheckValid throws an InvalidOperationException built from SyvoRiaLocalizer.GetString(SyvoRiaStringId.Msg_ErrorUseDeletedObject). The neighbouring implementation files are being renamed to DevExpress.XtraSpreadsheet and to XtraSpreadsheetLocalizer/XtraSpreadsheetStringId at the same moment. If this file keeps the old names, it no longer resolves the model types or the localizer, and it sits in a different namespace from the classes it works with.

This is a pure rename, so I change only identifiers and leave behaviour alone. The IsValid check and the exception type stay as they are, and so does the Msg_ErrorUseDeletedObject id. Aliasing the old namespace would leave two names for the same thing, so I don't do that. Every file in the project has to move together, including the ones not listed here. A leftover SyvoRia reference, easiest to find with a project-wide search, would break the build. Tests should confirm that the project compiles. They should also check that a deleted shape text range still throws InvalidOperationException with the localized deleted-object message.